Refreshing a color preview picture box leaks GDI handles. Each call creates a new icon and a new bitmap, and neither the icon nor the picture box's previous image is ever released. When the preview is refreshed over and over, the handle count keeps growing. The preview should redraw without leaking.

Right now the refresh code turns the three ARGB hex strings for the slot at index into colors, builds a character icon with CharIcon.getCharIcon, calls ToBitmap, and puts the result into pboxArray[index].Image. Two GDI objects are dropped each time. The Icon is a temporary that nothing disposes, and the bitmap that was in the picture box before is simply replaced. Handles pile up, and this is probably what the user sees after many color changes.

My fix is to wrap the icon in a using block so it is disposed once ToBitmap has produced its copy. I keep a reference to the old image and dispose it only after the new one is assigned, so the picture box never shows a disposed image. I use the null-conditional call because the first time through the box may have no image yet. I could clone or reuse one bitmap instead, but that adds more code for no gain. The icon-extraction path elsewhere needs the same using treatment. A test should check that the shown image is a new, usable bitmap after a refresh.